The AccessUKC_DataSet class and PassagePlanTableAdapter hold a constructor and a GetData reader that probably duplicate members the other parts of these partial classes already supply. Each member should be defined once so the project builds and readers have one place to look.

Right now this part of AccessUKC_DataSet declares a parameterless constructor. It sets DataSetName to "AccessUKC_DataSet" and adds six tables: wports, VoyageRoute, VoyageRouteCondition, DepthRest, ukc_reduction_matrix and PassagePlan. The PassagePlanTableAdapter part also has a GetData that creates a PassagePlanDataTable and fills it through AccessCommands.Fill with an empty string argument. Since both classes are partial, I expect the other parts already declare the same members, which would give duplicate-definition errors. I'd rather delete these copies than the others, and I'll reword the adapter's summary so it no longer claims this part does the reading.

Before deleting, I still need to confirm that the remaining constructor sets the same DataSetName and registers all six tables. If it doesn't, the compiler's implicit constructor would quietly produce an empty dataset. I also need to confirm that the surviving GetData fills the table the same way. A test should check that a new dataset has exactly those six named tables and that GetData still returns a filled PassagePlanDataTable.